Two entries in this page's event lists fire the wrong event type. The event with id "5bcfc5d9…" is a path-changed notification, and "3f90576d…" is meant to make its target visible, not reset it. The wrong types mean the image update and popup reveal don't behave as intended. They should match their purpose.

In this file the do_event_info with id "5bcfc5d9-89c7-4970-8dde-2fed10389098" uses eventtype.update_img_source. The comment above it says the value is fetched rather than read from solu_assets, which fits a path-changed event better than a direct source update. The entry with id "3f90576d-5518-4ffd-83e6-1d1108ae04cb" uses reset_operate. I'll switch them to img_path_changed and visible. Each entry keeps its id, is_asyn and do_event_param, so only the event kind changes.

The same two ids appear in another page definition with the same wrong types, so that one gets the identical fix. Other sites in the project also pick misleading event types, such as event_ext where add_ele_to_ui is meant, and do_event_ref where hide or visible is meant. Those are being corrected alongside this, but probably more still need a look.

A test should check that each id maps to the corrected event type. It should also confirm that the target's visibility and image path behave at runtime as the page expects.